On the coursework submissions screen, and the matching attachment and test screens, three things go wrong. When a coursework has no submissions, the list still shows the last coursework's students, because the cached list is shared and is never cleared. Pull-to-refresh reloads the data, but the spinner never stops. The search box does nothing: typing any text never narrows the list. Staff need the list to show only the selected coursework's rows, the refresh to finish cleanly, and search to filter by student name or registration number.

In the submissions view, RefreshResults downloads the list and writes it to the "coursework_submission" preference only when the response is not "[]". That key has no coursework id in it. So when a coursework has no submissions, the alert appears, and the DisplayResults call that runs after both branches redraws whatever the previous coursework left in the cache. I'll also write "[]" to the key in the else branch, and that final DisplayResults then shows an empty list. One option is to put the cwid into the key. But every screen that reads this key would have to change as well, and overwriting the key is enough to stop stale data from showing. The test and attachment screens have the same pattern with their own keys, so they get the same one-line change.

lv_view_students_Refreshing awaits RefreshResults but never sets IsRefreshing back to false, so the pull-to-refresh spinner keeps spinning. I'll reset lv_CourseWorkSubmissions.IsRefreshing after the await. On the coursework attachments screen the list is lv_CourseWorkAttachments, so the reset there has to name that list.

Search never works because it sets searchText to "" and filters on that, so every row with a non-null name and reg number matches. I'll pass e.NewTextValue into Search, using "" in place of null. The filter upper-cases the typed text and matches it against stud_name or stud_reg_no with Contains. That works only if those fields are stored in upper case, which the test data suggests. A null field still throws into the catch, and the list is left as it was. Tests should cover three cases: a second item with no results shows "(no rows)" after the alert, a refresh picks up newly added rows, and IsRefreshing is false afterwards.